Several local variables in the game's background, obstacle, shift and drawing code have vague names like td, helper, number and timeZone. These names hide what the values are, which makes the rendering and timing logic harder to read and maintain. Give them descriptive names, with no change in behaviour.

In Background, the loop that fills the bottom two rows of currentBackgroundMatrix copies grass_values[j, i] into a temporary array called td. That array is one full row of width GAME_WIDTH, so I'll call it row. In the color-picking method, helper holds a random value from random.Next(0, 10) divided by 10.0. It is compared against MAGENTA_CHANCE plus Runtime.weight, so it is really a roll, and I'll name it that. The same vague names show up elsewhere. Obstacles uses td for a column from NextColumn, Show uses helper for a ConsoleColor, and Shift uses timeZone and number for the scaled elapsed time and the step count. I'll rename those together so the naming stays consistent.

This is a rename only. Every comparison, bound and assignment stays as it is. In the Shift loop, Math.Floor, the overflow calculation and the decrement must keep their current order. I'll check that no new name clashes with a field or shadows another local. No new test is needed beyond the existing build and a play-through that behaves the same.